Several things go wrong around sign-in, sign-out and the timer's polls. If a timer poll runs while the profile request is still pending, it can save over the account's history file before that file has been loaded. A poll that starts while the logout request is pending can still fill the video list after sign-out. Signing back into the same account should not fetch or show any result twice. Selecting a second video should survive a poll refilling the grid, so that pause/resume acts on that video. Tests should pin down all four behaviours.

Today the form protects against a stale poll in one way only. `Logout` bumps `generation` before it awaits the logout request, so a poll that was already in flight discards its data. A poll that the timer starts during that await reads the new generation, though, and still counts as current when its reply arrives, so it can repopulate the grid after the login panel is back. I am bumping `generation` a second time after the await. Anything that started during the request is then stale too. The existing logout test can be extended to sign in again, hold the logout POST, let a poll start and hold its video reply, then release both in order and expect an empty grid.

To hold requests like that, the test handler has to be more general. The `Gate` currently hardcodes GET on the videos path and always holds after the reply has come back. I am giving it a path to hold on. For a GET it still fetches first and then waits, so the poll's data already exists but is not yet delivered. For any other method it waits before sending, so a logout, for example, is still pending and has not yet reached the server. Installing a gate through reflection into the private `http` field moves into a small helper. That way each test can swap gates mid-run.

The history trim test has a related race. `EnterSession` awaits `/api/me` before `LoadHistory`, because the history path depends on the username. A timer tick in that window can poll and save an empty history over the 2100 stored entries. Setting `busy` around the profile call, and clearing it in a `finally`, keeps the timer's polls out without a new flag, since polls probably already skip while `busy` is set. I should confirm that check in the timer path. In the test I gate `/api/me`, sign in without waiting, wait until the request is held, and sleep long enough that a tick probably lands inside the window. Then I release it and assert that the 2000 newest entries survive, from 2100 down to 101.

For re-sign-in, the login handler resets `cursor` to 0, so the client refetches everything. Deduplication then has to rely on the loaded history; I am rewording the comment there to say so. The notification test continues: log out, sign in as bob again, wait for the sync text, and expect exactly three history rows and no popup. I still need to look at whether the merge in the poll already skips ids that the history holds. If it does not, that has to change as well.

The pause test currently uses one video and only row 0. With two videos I select row 1, then watch the info text until more than one "最近同步" appears, which guarantees at least one poll refilled the grid. After that, clicking pause must mark row 1 "否" and leave row 0 "是". If the refill resets `CurrentCell` to the first row, this fails. So the grid refill probably needs to restore the selection by video, and I need to check where the grid is repopulated.

Separately, the form's closing handler only cancels a close when the user closes the window. A session end then tears down the tray, timer and popup instead of hiding. That goes with this work but needs no test here.